After the 3D feature-match dialog is closed, the module's data still holds on to it and it keeps redrawing whenever that data changes. The dialog should stop reacting to module data once unloaded, so closed dialogs are released instead of lingering and doing useless work.

The Unloaded handler of FeatureMatch3DDialogUI currently unhooks only the image-control handlers that Loaded attached: RoiDeleteEvent, MouseMove, RoiSelectedEvent and the others on imageViewBox. Its own comment says the DialogData.PropertyChanged and UpdateRealRoiEvent subscriptions stay attached. DialogData probably lives with the module and outlives the window. Because it keeps delegates pointing at DialogData_PropertyChanged and UpdateRealRoi, the closed dialog can't be collected, and it still redraws ROIs whenever the data changes.

The fix is to unsubscribe those two in Unloaded as well, mirroring how the image-control handlers are already handled, and to update the comment to match. I still need to check that Loaded really does the matching subscriptions each time. If so, a dialog that is unloaded and loaded again stays balanced, and removing a handler that isn't attached does no harm anyway. I also need to check whether DialogData can be swapped while the dialog is open, because then the handlers would come off the wrong object. A test should open and close the dialog, then change DialogData and assert that nothing redraws and that the dialog can be collected.